The per-user uninstall registry path for the operations edition is written out as a literal in several places: the installer form's lookup of an existing install, the start-window test, and the uninstall test. The 64 MiB disk-space margin is also repeated inline in the installer. These copies can drift apart without anyone noticing. Each value should be defined once and shared, so the installer and its tests always agree.

Right now StartTests declares its own private OperationsKey. InstallTests has a local `key` with the same string. InstallerForm inlines the same literal when it picks which uninstall key to read for "operations". The test Release class already exposes UserKey for the user edition, so it is the obvious place for a matching OperationsKey. I add it next to UserKey and point both tests at Release.OperationsKey. In InstallerForm the lookup refers to an OperationsKey the form can reach. Where that constant lives on the production side still needs a look, because the form must compile against it. The user-edition GUID path stays inline in the form for now.

The margin works the same way. InstallerStorage already has a private Margin of 64 MiB, and InstallerForm repeats 64L * 1024 * 1024 in both space checks. Making Margin public lets the form use it. The existing comments about a 64 MiB margin stay accurate. No behaviour changes here, so the current tests, which check precedence, locking and uninstall of the registered key, should pass as they are. One unrelated file also drops an unused System.Diagnostics using.